Controllers clear grids and schedule delayed calls through a patchwork of helper classes, such as CommonUtil here and Utility, GFunc and MR elsewhere, each with its own naming. We want one shared helper used consistently across the UI controllers, so the code is easier to read and maintain.

In the item list controller, drawItemList empties slotGrid with CommonUtil.ClearObjectChildren before starting the lateDraw coroutine. After repositioning the grid, the controller defers the panel scroll adjustment with CommonUtil.delayMethod. Other controllers do the same two jobs through Utility.destroyChildren and doDelayMethod, GFunc.clearChildren and setTimer, or MR.instance.clearGrid and lateCall. I'm routing all of them through GameExtensions.DestroyChildren and GameExtensions.InvokeDelayed in the Util namespace, so this file needs a using Util line.

I'm making a straight call-site swap with the same arguments in the same order, instead of rewriting the logic. InvokeDelayed has to accept the owner MonoBehaviour, a delegate and a delay, the same as the old helper. Whether the old CommonUtil helpers had subtle behaviour, like immediate versus deferred destroy, still needs a look. If lateDraw repopulates slotGrid before the children are really gone, item counts or positions could come out wrong. A test should check that redrawing the list leaves only the new slots and that the panel position still resets after the delay.